In the loop over a target's additional launched targets, an entry whose current delay has already passed its launch delay is still processed once `shouldDie` becomes true during the loop. Such entries should always be skipped. Only the dead/burning-state skip should stop applying once the target is marked to die.

Today the skip test reads as (delay passed OR (target dead/burning AND entry's launch state is not eDead)) AND not `shouldDie`. Because `shouldDie` gates the whole disjunction, once it turns true every remaining entry falls through to the body. That includes entries with `currentDelay` already greater than `launchData.delay`. Those are probably entries that were already handled, so doing them again is likely wrong.

The intent seems to be that the delay check alone is enough to skip. The `!shouldDie` guard belongs only to the state-based skip, so that a dying target stops skipping entries whose launch state is not eDead. I'll fix this by regrouping the parentheses so `!shouldDie` binds to the state clause only, and leave the body untouched. A test should set `shouldDie` partway through the loop and check two things: an entry with an elapsed delay is still skipped, and a not-yet-due entry with a non-dead launch state on a burning target is processed.